The phone tests repeat the same boilerplate in many places. To give the PC an inbox, a test serializes an INBOX of messages, sends it, then waits until the form shows a row for the last message's item id. To check a reply or a new message, a test reads up to the closing SYNCH tag and asserts on the address and the body. These copies sit in several test classes and make each test harder to read. I want each of these done in a single readable step, with no change to what the tests check.

Today, tests such as DeleteAsksThePhoneAndRemovesWhatItDeleted and MoveChangesTheFolderOfEachSelectedRowOnBothSidesButNotToSent, and the browse tests in the other class, set up messages the same way. They call phone.Send(Xml(New INBOX With {.SMS = {...}})) and then WaitFor(Function() Row(form, "id")), where the id is always the last message in the array. The reply and new-message tests end with a phone.Read("</SYNCH>") followed by two Assert.Contains calls, one for the ADDRESS element and one for the BODY element. The only things that change between these copies are the data.

The fix is to let FakePhone own both patterns, because it already owns Send and Read. I'll add an Inbox method that takes the form and a ParamArray of SMSTEXT. It sends the serialized INBOX and waits on Row(form, messages.Last().ITEMID). Using ParamArray keeps call sites as a plain comma-separated list of Sms(...) calls, with no braces. Deriving the wait target from the last message removes a second place where the id has to match. The other option was a free helper alongside Row and WaitFor, taking the phone as an argument. But phone.Inbox(form, ...) reads better, and FakePhone already has Xml, WaitFor and Row available, judging from how the body uses them unqualified. I'll check that those resolve inside FakePhone and not only in the test classes. The form parameter has to be fully qualified as Global.SMSManager.SMSManager, probably because the name SMSManager is ambiguous there.

AssertSends(address, body) wraps the read and the two Contains checks, building the tags by string concatenation. The behaviour matches the old code exactly: it still reads only up to the next "</SYNCH>", so each call consumes one outgoing message. Tests that expect one send stay correct.

There are edge cases. Inbox called with no messages would throw on Last(). Every caller passes at least one, and a test with an empty inbox has nothing to wait for anyway, so I'll leave it. Waiting on the last id assumes the form adds rows in one pass for the whole batch. The old tests assumed the same thing by waiting on m2 or b2, so nothing is lost. Addresses with a plus sign, such as +447700900101, go through unchanged because Contains does no escaping, and folder names with a quote, such as Bob's, go through unchanged because Inbox serializes them with the same Xml call the old code used.

The call sites to convert are in this file: the three send assertions and the delete and move setups. In the browse tests, BrowseShowsEachFoldersAndPersonsMessagesNewestFirst and FolderAndContactNamesMayHoldAQuote change too. FolderAndContactNamesMayHoldAQuote keeps its separate "<FOLDERS>" send before the inbox. Other tests probably still build INBOX by hand, and I'll convert any that follow the same wait-on-last pattern.

No new test is needed, because this is a pure refactor of test code. The existing tests must still pass with the same assertions: the same address and body strings, and waits on the same item ids (d1, m2, b2, q1).